In MusicManager, the local that decides whether a new track loops is called `flag`, which hides its purpose next to the music-type check. Please rename it so it reads as "does this track loop", with no change to playback behaviour, to make the looping rule easier to follow and maintain.

Right now, when the next clip is swapped into `playingMusic`, a boolean named `flag` starts false and is set true only for the MENU, WORLD and BOSS music types. It is then assigned to `playingMusic.loop`. So those three types loop, and action and pearl tracks play once, which is how action music moves on to its next track. The logic is correct. It is only the name that makes readers go back to the comment to work out what the condition means.

I am renaming the local to `loops` and leaving the condition, its default of false and the assignment exactly as they are. I considered assigning the whole condition straight to `playingMusic.loop`, but I am keeping the named local because it documents intent and keeps the branch easy to extend. The variable is local, so no other code depends on it. A test should pin down that MENU, WORLD and BOSS clips loop and the other types do not.